The project does not compile. ScrollerActionCaller and many other scripts mark Start, Update, CalculateVisualBounds, SetScrollPositionFromPercent and similar methods as overrides, but their base classes offer nothing to override. The build should succeed, with behaviour unchanged and subclasses still able to customise these methods.

In ScrollerActionCaller, Start, Update, CalculateVisualBounds and SetScrollPositionFromPercent are all declared override against BaseCaller. The same pattern appears in many other scripts on BaseAction, PlaneScript, DestructableObject and MainMenuparent. The compiler rejects an override when the base has no matching virtual or abstract member, and that is probably the case here. Start and Update are Unity message methods. The engine finds them by name, so they never needed a base declaration to run.

I could add virtual stubs to each base class instead. That would touch many shared bases, though, and could change what runs for every other subclass. Dropping the modifier entirely would break any further subclass that overrides these methods. Declaring them virtual keeps that extension point and leaves the method bodies alone. One case still needs a check: if a base does declare a same-named non-virtual member, virtual hides it and gives a warning. Calls made through a base reference would then reach the base version, not this one. A test should confirm the build succeeds and that Start and Update still run. It should also confirm that subclasses overriding ScrollerActionCaller's methods still compile and get called.